The job check reports the wrong time for a job's last run: a job that starts at 1:30 and runs for 1:02:03 is reported as ending at 4:20. The check also leaves server settings changed after it runs. The reported time should be the real end of the run, and the server settings should be as they were before the check.

LastRunDate turns run_time (HHMMSS) into seconds using the .36/.6/1 weights. It then adds run_duration as it is, but run_duration is packed as DDHHMMSS, so 10203 is counted as 10203 seconds instead of 3723. That gives the 4:20AM result. The Duration column already unpacks the same field correctly. I will unpack it the same way inside the LastRunDate expression: days, hours, minutes and seconds taken out with integer division and modulo. The result becomes 5400 + 3723 seconds, which is 2:32AM. The comment should say that this value is the end of the run.

Before the query, the check runs sp_configure 'Agent XPs',1 and never sets it back. Agent XPs is an advanced option, so "show advanced options" has to be on before it can be set. I will read value_in_use for both options from sys.configurations first. Then I turn both on, run the query, and after rd.Close() put back the saved values in reverse order, passed as parameters. The test should expect 2:32AM and check that SALES still has "show advanced options" at 0.